The game's sprite and overlay drawing still relies on the old XNA sprite API (SpriteBlendMode, SaveStateMode), which no longer exists in the XNA 4.0 framework we are moving to. Port this animated sprite component to the new API. Its 2D drawing must keep alpha blending and must not disturb 3D rendering done by other components.

Right now Draw opens the sprite batch with SpriteBlendMode.AlphaBlend, Immediate sort mode and SaveStateMode.SaveState. It then draws the current frame from frameData and ends the batch. SaveState is what kept the batch from leaving render state behind for the 3D drawing of other components, and the new API has no SaveState option. Under XNA 4.0 the batch sets the blend, depth-stencil, rasterizer and sampler states and simply leaves them on the device.

So before Begin I'll read GraphicsDevice.BlendState, DepthStencilState, RasterizerState and SamplerStates[0] into locals, and after End I'll assign them back. That covers the states this component touches.

For blending I'll pass BlendState.NonPremultiplied, not AlphaBlend, because the 4.0 AlphaBlend assumes premultiplied alpha. The textures are probably not premultiplied, and that is worth checking.

The same port runs through the other screens, where SaveStateMode.None simply drops away. The skybox's mesh.Draw needs the same save-and-restore. A test should show that the 3D scene drawn after this sprite renders the same as before, with correct depth testing and culling.